On Mono, the ZedGraph chart (GrFT) on the main form does not appear inside the right-hand panel of SplitContainer2. It stays stuck elsewhere or hidden. The chart should show up properly in its panel when the form loads, as it does on Windows.

Right now Main_Load only centers the form. The chart control GrFT is added to SplitContainer2.Panel2 in the designer code. ZedGraph creates the chart's native window before the control has a parent. While the chart is still hidden, Mono does not reparent that already-created window when the panel's own window is made, so the chart stays where it started and never shows up in the panel. I could try forcing handle creation order in the designer code or call SetParent directly, but editing the designer file is fragile and the native call is platform-specific. The simplest fix is to take GrFT out of Panel2.Controls and put it straight back once the form has loaded. By then the panel has its own window, so Mono moves the chart into it.

The same step is harmless on Windows, where the chart is already in the right place. Docking and anchoring should survive being added again, though I should check the chart still fills the panel afterwards. A test should pin down that on Mono, once the form loads, GrFT's parent is SplitContainer2.Panel2 and the chart is visible and drawn inside it. Selecting an entry in ListBoxFTs should still draw into the same chart.